The report list offers only the drawing register and the document register. Users can't get an issue register by recipient, so they have no report of what was issued to whom. That register should appear with the other reports the provider lists.

Right now `ReporterProvider.GetReporters` builds a new `Reporters` list holding two entries, the drawing register and the document register Xlsx reporters. Its summary says those are the only ones offered. The issue register by recipient lives in RalnoVel.TelriRex.Business, so this file needs that namespace imported. Then the reporter can be put straight into the collection initializer as a third entry. It takes no arguments, so there's no need for a `Get...` helper like the two registers use. I'll rewrite the doc comment to name the three reports and where the new one comes from, and keep the note that each call builds a fresh list callers may change.

Some other files are dropping the `Business.Interfaces` and `Business.Reports` usings at the same time. I should check that the issue register type still resolves under `RalnoVel.TelriRex.Business` and that nothing here depends on those old namespaces. A test should check that `GetReporters` returns three reporters in order, drawing, document, then issue register. It should also check that two calls give separate lists, so changing one doesn't change the other.